The notification alarms list screen can crash, or quietly lose errors, when it opens. The initial sort runs unobserved from the constructor, and the item collection can be null before it finishes. Failures should be logged, and the list should always exist.

The constructor starts PerformListSort with a fire-and-forget discard. If that task faults, nobody observes the exception, so it is either lost or surfaces later as an unobserved task exception, and there is no log entry to diagnose from. The listItems field also starts out null. Anything that reads the list or binds to it before the sort assigns a collection, probably the view's binding or a message-center handler registered right after, can hit a null reference.

I'll start listItems as an empty ObservableCollection so early reads see an empty list. I'll attach a faulted-only continuation to the constructor's sort call that passes task.Exception to LogService.LogException. That matches what I'm doing in the timer view model's fire-and-forget block. Awaiting isn't possible in a constructor, and a broad try/catch inside PerformListSort would also change the command path that ShowAllAlarmsCommand uses. A test should construct the view model with a cache proxy that throws and check that construction doesn't crash and the exception is logged. It should also check that the list is non-null straight after construction.